A radio contract shows as expired during its last day of validity. The final validity date is checked against the current date and time, so a date stored as midnight counts as past once that day starts. The contract should stay active for the whole final day.

Right now `Situacao` returns `Ativo` only when `DataVigenciaFinal >= DateTime.Now`. The string property beside it returns "ATIVO" only when `DateTime.Now <= DataVigenciaFinal`. `DataVigenciaFinal` is probably stored as a plain date with a midnight time. At any moment after midnight of that day, both checks fail. The contract then reads as expired for its entire last day, which contradicts the doc comment saying it is active through the end of its final date. The fix is to compare dates only: `DataVigenciaFinal.Date` against `DateTime.Today`. This works even if some records carry a time part. Both properties need the same change so they never disagree, and the doc comment should say date only.

The "VENCIDO: N DIA(S)" count still subtracts from `DateTime.Now`. That is fine for midnight values. If a final date has a late time, though, the next morning could report 0 days, so that needs a look. A test should cover three cases with a fixed clock. A final date of today, checked in the afternoon, should give `Ativo` and "ATIVO". A final date of yesterday should give expired in both properties. A final date of tomorrow should stay active.